Two local variables in the style-conversion code have misleading names. In the loop that fills the sub-entity styles map, a `StyleIdSet` is called `img`. In the loop that builds the set of ID sets, a single `IdSet` is called `idSetArray`. Anyone reading the code has to look twice to see what each variable actually holds. The wanted outcome is names that match their types, with no change in behaviour, so the conversion logic is easier to read and maintain.

In the first loop, when an entity's `EntityId` is not yet a key in `outSubEntityStyles.SubEntityStylesMap`, the code creates a new `FDX.Proto.StyleIdSet` named `img`. It adds the `RenderStyleId` to its `StyleIds` and stores it in the map under that entity ID. Nothing about this object is an image, so the name suggests something it is not. In the later loop over `srcColorSetArray`, each pass creates one `FDX.Proto.IdSet`, puts one id into its `Id` field, and appends it to `inOutSetSet.Idsets`. That variable is called `idSetArray` even though it holds a single set, not an array. That is confusing, because an actual array, `srcColorSetArray`, sits right beside it.

I am renaming them to `styleIdSet` and `idSet` so each name matches its type and role. I considered renaming the array or the maps too, but their names already describe their contents. Touching them would widen the change for no clarity gain. Both variables are declared inside their block, so the renames stay within a few lines, and no other code can refer to them.

Behaviour stays exactly the same: same object creation, same insertion order, and the same `ContainsKey` and `Contains` checks around the first block. I do not need a new test. Existing tests that check the contents of the sub-entity styles map and the `Idsets` list should still pass, and that is enough to confirm the rename changed nothing. A compile is enough to confirm I did not miss an occurrence inside either block.